The distance task stores a starting distance that is one less than the real rounded gap between the vehicle and the finish mark, so the remaining distance also begins one short. Both should start at the true distance, and the one-time "vehicle has moved" trigger should fire exactly as it does now.

In `Start`, `remainingDistanceAtStart` is the rounded x gap between the "Finish Mark" and the "Vehicle" minus one, and `remainingDistance` is copied from it. The minus one is a tolerance for movement detection, so the first frame's rounding doesn't count as the vehicle moving. Because that tolerance is folded into the stored value, both fields start one below the real distance. Anything that reads them, such as the text set by `SetText` or any other use of the start value, probably sees a number that is off by one. Those other readers of `remainingDistanceAtStart` still need a look.

I'll store the true rounded distance and move the tolerance into the check that guards `VehicleHasMoved`, comparing against `remainingDistanceAtStart - 1`. The trigger point stays the same: before, it fired when the remaining distance dropped below start minus one, and it still does. A test should pin this down. For a rounded start distance of 10, the start and initial remaining values should both be 10. `VehicleHasMoved` should not fire at 10 or 9, should fire once when the remaining distance reaches 8, and should not fire again after that.